The dock panel workspace prints "Error!" to the console every time a smart part is shown, including when nothing has failed. Applying smart part info also does nothing, so docked content never gets its title or tooltip. The two event-raising methods can also throw if a handler is detached on another thread between the null check and the call. All three should behave correctly.

In the show path, smartPart.Show(this) sits in a try whose trailing block is a finally that writes "Error!". Because finally always runs, the message appears on every successful show. I want it printed only when Show actually throws, so the block becomes a catch. That catch swallows the exception and keeps the console message. That matches what the author seems to have meant, though a bare catch is broad and probably worth revisiting. OnApplySmartPartInfo is empty. I'll set the DockContent's Text from smartPartInfo.Title and its ToolTipText from Description. If either is null, the control just receives null, which I believe it tolerates, but that still needs a look.

RaiseSmartPartActivated and RaiseSmartPartClosing test the event field and then invoke it. The doc comment already describes copying the field first, but the code never does. If the last handler is removed on another thread between the test and the call, this throws a NullReferenceException. I'll copy the field into a local and test and invoke the copy, and I'll reword the comment to match.

Tests should check that a normal show prints nothing, that title and tooltip reach the DockContent, and that both events still fire with the right sender and args.